The fourth protocol layer in the Oracle network session stack uses an opaque type name, `bj`, and the `CryptoLayer` property exposes that type. This makes the layer setup hard to read and maintain. Give the type a descriptive name that reflects its data-integrity role.

Today the session setup builds an `EncryptionService`, then a `bj` instance, then a `bl` instance. Each one's `BeginSession()` result is OR'd into `layerFlags`, and each is appended to `layers`. `CryptoLayer` returns `layers[3]` cast with `as bj`. The name `bj` says nothing about what the layer does. It sits between the encryption layer and what is labelled the checksum layer, and its role is data integrity, so I'm renaming the class to `DataIntegrityService`. I'm keeping the property name `CryptoLayer` so callers don't change; renaming the property too would spread the edit further for little gain.

This is a pure rename. The construction order, the flag accumulation and the index 3 lookup all stay as they are. The class declaration and any other references to `bj` elsewhere in the project probably need the same rename; I still need to search for them. `bl` is left alone for now. A test should confirm that `CryptoLayer` still returns the same instance added during session setup, and that `layerFlags` is unchanged after setup.